The tray's tooltip borrows its phase wording from a helper on the home page, so the tray depends on a page's internals. The tray should work out its own phase label for each tunnel status, with the wording it shows today, so the home page no longer has to provide it.

Right now the tray refresh in App builds its tooltip as "SylaviaVPN · " plus L.Get(HomePage.PhaseKey(status)). PhaseKey is a public static switch on HomePage that maps Connected, Connecting and Stopping to phase_connected, phase_connecting and phase_disconnecting, and maps anything else to phase_disconnected. The home page is dropping that helper and computing the key itself, so the tray needs its own copy. I could move the helper to a neutral shared place, but it is a four-case switch with two callers, so I am putting the same switch directly where the tooltip is built.

The mapping has to stay exactly the same, including Stopping showing "disconnecting" and the fallback to "disconnected", so the tray and the home page still agree. Nothing else in this method needs to change: the open and power items keep their labels, and the active flag still covers Connecting and Connected. A test should check that the tooltip text for each status matches the home page's phase text in the current language.